The Level1 test that checks the devils appear in exactly one of the six orderings has to reset the game first, calling Back when the current level isn't LevelIntroduction, because it relies on wherever earlier tests left the shared game. It should start from a known state and not depend on test order.

Today Level1ShowsItsDevilsInOneOfTheSixOrderings lives in Level1Tests. Because the shared game fixture may be on another level, it first calls m_game.Back() when the level isn't LevelIntroduction. Then it taps at (500, 300) with a fresh GameTime, runs one frame, and checks the six orderings. That guard means the outcome depends on whatever earlier tests did to the shared game. The tests in this file already tap from the introduction and assert that Level1 results, using m_game and m_time. That points to this file's setup giving a known starting point, though I should confirm how the fixture is reset per test.

So I'm moving the test here, dropping the Back guard and using m_time. Rather than copy the helpers, I'll make Orderings and StandsIn in Level1Tests internal and call them as Level1Tests.Orderings and Level1Tests.StandsIn. That keeps one definition of what counts as standing in an ordering. The assertions stay the same: orderings[0] holds 6 devils, exactly one ordering matches, and every devil's rect X is 900. This file needs System.Collections.Generic for the Dictionary type.